The statistician network registration module takes the environment configuration but registers nothing, so nothing resolving the statistician network client gets one from the container. Make that client resolvable as a single shared instance that talks to the configured statistician network base URL.

Today StatisticianNetworkRegistrationModule stores the EnvironmentConfiguration in its constructor but never overrides Load, so it contributes no registrations. Anything that depends on the statistician network client's interface probably fails to resolve. The configuration already carries StatisticianNetworkBaseUrl, so the module has what it needs. I'll override Load and register StatisticianNetworkHttpClient through RegisterType, passing the base URL as a TypedParameter of type string, exposed AsImplementedInterfaces and as a SingleInstance so one HTTP client is reused. A typed string parameter works as long as the constructor has only one string argument. That still needs a check, because a second string parameter would make the binding ambiguous. A lambda registration would also work, but it would mean resolving every other constructor dependency by hand.

A container test should resolve the client's interface, confirm that the same instance comes back each time, and confirm that it uses the configured base URL.